When a row is selected on the FMP page, the strength and black-border-width values get loaded into the view model. Today that loading is recorded as an undo step, as if the user had edited the value. Undo then steps back through these phantom changes. Only real user edits should land in the undo history. Separately, typing an out-of-range number into the integer strength box should not throw an exception.

The strength and border-width change handlers always push an UndoPropertyValueList after refreshing the polygons or calling SetBlackBorderWidth. They do this even when the value is being set from code during row selection, and viewModel.SliderChanging is probably raised for exactly that window. The handlers seem to use _lastStrength and _lastBorderWidth as the "old" value for the next undo entry. So in that case I keep the visual update, record the new value into the matching field, and return before building the undo entry. If I skipped the update to the field as well, the next real user edit would store a stale previous value. I could try unsubscribing the handlers during selection instead, but that would also skip the polygon refresh, so an early return keyed on the existing flag is simpler.

In integerNumberBox_BeforeTextChanging, Convert.ToInt32 throws on text that passes IsValidInteger but overflows int. I switch to int.TryParse, which leaves oversized input unhandled rather than crashing. Tests should check that selecting a row adds no undo entries, that a later user edit undoes back to the selected row's value, and that a huge number typed into the box doesn't throw.